Receipts and popup submissions misbehave in two ways. When a user taps the on-screen print selector, the choice has no effect: whether a receipt prints still depends only on the SelectPrint registry value read at load time. Also, confirming or cancelling a popup sends the request from a background thread that reads shared state, so two submissions close together can send the wrong URL or mix up each other's replies. The print selector should decide printing for the rest of the session, and each popup submission should send its own URL and handle its own reply.

Today the popup handler copies okUrl or cancelUrl into the shared field strParam and then starts a thread on HttpSubmitRequestThread, which takes no arguments. The thread reads strParam only when it runs and writes the reply into the shared field strHttpResponse. If a second popup action sets strParam before the first thread reads it, both threads send the same URL. Their replies also overwrite one another in strHttpResponse while the XML is being parsed. The status code the method works out later is probably shared in the same way. The root cause is that per-request data lives in instance fields that several worker threads use.

I will make the URL a parameter of HttpSubmitRequestThread and start each thread with a lambda that passes okUrl or cancelUrl. Inside the method, the response string and a status-code string become locals. I could lock around strParam instead, but that would only serialize the race without removing the shared state, and it would not protect the response field. Passing the value keeps each thread self-contained. The lambda captures okUrl and cancelUrl as variables, not as values. That is probably fine if the handler never reassigns them after starting the thread, but I still need to check that. I also need to check whether anything else reads strParam or the strHttpResponse field. Once the local strStatusCode exists, a same-named field, if there is one, goes unused in this method, and any other reader of it would stop seeing updates.

For printing, the submit path checks bPrint before calling Win32Api.PrintInfomation. The handler behind the printer selector only swaps the pbSelectPrinter image and sets chbPrint.Checked. I will set bPrint in the same branches, false with the "no selected" image and true with the "selected" one, so the on-screen choice and the flag stay in step. bPrint still starts from the registry value at load. This change does not write the choice back to the registry, so it lasts only for the session. I will update the comment at the print check so it describes this.

A test should start two submits back to back, one with okUrl and one with cancelUrl, and confirm that each thread sends its own URL and parses its own reply. Another should toggle the selector off and confirm that a reply containing print info does not call PrintInfomation. Toggling it back on should print again.